The red-packet hub has no way to reach the settings screen, so players cannot change settings such as sound from there. Separately, the red envelope is meant to stop appearing once the player's total reaches 99.2, but a total of exactly 99.2 still seems to trigger it. The hub needs a working settings button, and the envelope must stop at 99.2 as intended.

This panel finds its buttons under "panel/" in the prefab and wires them in _AddEvent. The back and dividends buttons are there, but there is no settings entry. I will look up "panel/setBtn" next to the others and have its click open PanelSetting through UIManager.ShowPanel at panelLevel.Normal, the same level the red envelope uses. The handler is a single call, so an inline lambda is enough and I don't need a separate private method. The prefab must actually contain setBtn. If it doesn't, Find returns null and _OnInit fails, so I still need to check the prefab.

The envelope check in __ShowRedPacket compares data.TotleRedMoney with the double literal 99.2. The total grows by float amounts in PanelRedEnvelope, so it is probably a float. C# widens it to double before comparing, and 99.2f as a double is slightly below 99.2. A total of exactly 99.2f therefore passes "< 99.2" and the envelope shows again, which contradicts the comment. Writing the bound as 99.2f compares float with float, so the envelope stops at 99.2 as intended. A test should set TotleRedMoney to 99.2f with isOpenRedPacket on and expect no envelope, then set a value just below and expect one. It should also confirm that clicking setBtn opens the settings panel.